Several methods in the Main class still use throwaway local names such as list, item, num, num2, flag, component, gameObject2 and keyValuePair. A reader cannot tell what a value means without tracing where it comes from: a load time in milliseconds, a defender id, the default tileset, a hero spell entry, or the "not granted yet" condition for the blessing. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future changes to these methods are easier to review.

The code in these Main methods works, but many locals carry generic names. CreateBulkSaveItemsFromTags builds a List<BlobDesc> called list, fills it with item, and copies the loop variable entityController into a redundant tag local. EndReplayRecording computes a frame index and calls it num. The load-time reporting uses num for elapsed milliseconds and num2 for the defender id, with -1 as the fallback. The tileset code holds the "tilesets" object and its "default" child as gameObject and gameObject2. The map-editor save paths call the MapEditorWinController component. The blessing check stores "stat is still 0" in flag. The hero spell loop calls each spell entry keyValuePair, and the equipment loop casts to a local named item.

The fix is to give each local a name that says what it holds: blobs and blob, endFrame, loadMilliseconds and defenderId, tilesets and defaultTileset, mapEditor, notGrantedYet, spell, and equipment. I also drop the tag alias and pass entityController straight to Util.GameObjectToDictionary. The alias was a plain copy of the loop variable, so nothing else refers to it.

I am only renaming locals and not pulling repeated logic into helpers, even though the code tempts me to. The two map-editor blocks are nearly identical: both check HasModifiedMap and !IsInLayoutSelection, write the profile flag and write the text file. The blessing code also calls GetInstance().pm several times. Merging or caching those would be a behavioural refactor, and it would mix structural change into what should be a rename-only review. Keeping this pass mechanical means a reviewer only has to confirm each new name is used consistently.

I need to watch for scoping and collisions. The new names must not shadow a field or another local in the same method. In the equipment loop, the name equipment has to be distinct from listEquipments, and I should check it does not clash with any other equipment identifier in that method. In the hero loop, spell sits next to spellConfig and heroData.Spells, which differ in case and wording. In the tileset method, defaultTileset must not collide with anything else. The loop counter i and childCount stay as they are. The comments already describe the logic and still read correctly with the new names. Because these are all method locals, the change stays inside this file; a partial class could only conflict through members, and locals are not members.

Evaluation order has to stay the same. The defender-id expression stays a ternary guarded by battleMgr == null first, then GetDefenderModel() == null. In EndReplayRecording, endFrame still starts as m_fixedUpdateCount and is only reduced by (int)(POST_BATTLE_DURATION / Time.fixedDeltaTime) when includesPostBattleDuration is true. In the blessing code the stat comparison is still evaluated before the age check, exactly where flag was. None of this changes.

No new behaviour is added, so a test can only pin down that the output is unchanged. That means checking the following:
- The blobs produced from a set of tags still carry the same PlayerId, PlayerName, BlobKey and serialized Data.
- The end-battle command is still added at m_fixedUpdateCount, or at that count minus the post-battle ticks.
- The battle load event still receives the elapsed milliseconds and -1 when there is no defender.

A clean compile plus these checks should be enough to confirm the renames were applied consistently.